Several getters on Module1 have numbered or generic names that say nothing about which window they belong to. Examples are GetRuntimeClass2, GetRuntimeClass and the two GetMessageMap overloads, which are told apart only by pointer type. Other helpers have the same problem, such as ReleaseGuardBuffer2 through 10 and GetWindow2. This makes call sites such as the window tests hard to read and easy to get wrong. The names should identify the window or purpose directly. Tests that reference these getters need to follow, and the runtime-class and message-map arrays in WindowTests must keep the same entries in the same order.

The window tests build two parallel arrays of pointers: one of runtime classes and one of message maps. Most entries already use a window-specific getter, like GetUploadRuntimeClass or GetThemePickerMessageMap. The LayoutBuilder and ChangeFolder entries are the exceptions. For the runtime class they go through GetRuntimeClass2 and GetRuntimeClass. For the message map they call a bare GetMessageMap, and the null argument is cast to LayoutBuilderWnd* or ChangeFolderWnd* only so the compiler can choose an overload. A reader cannot tell which window a given slot covers without chasing the definitions. In Module1, GetRuntimeClass2 and GetRuntimeClass both return GetBaseRuntimeClass(). The LayoutBuilderWnd overload returns jwg() and the ChangeFolderWnd overload returns jex().

I am renaming these to GetLayoutBuilderRuntimeClass, GetChangeFolderRuntimeClass, GetLayoutBuilderMessageMap and GetChangeFolderMessageMap, matching the convention the neighbouring entries already follow. I keep the pointer casts in the test even though the overloads now have distinct names. They are harmless and they make the typed parameter obvious. Elsewhere the opposite pressure applies. The numbered ReleaseGuardBuffer variants and ReleaseGuardBlockBc/Ba/Ak each take a different _Guard_type* argument, so collapsing them into one overloaded ReleaseGuardBuffer is clearer than inventing more suffixes. NativeMemoryTests must switch to that name. The GetWindow2-style getters move to a Value or FromHandle suffix.

The important edge is that the arrays stay aligned. The new names must appear in the same slots, LayoutBuilder before ChangeFolder, so the runtime-class and message-map pairs line up. The test should still compile, and it should keep asserting the same pointer values as before.